Transactions in this database helper do not work as callers expect. beginTransaction fails if the connection has not been opened yet. endTransaction never commits, so work done inside a transaction is not kept. While a transaction is open, the scalar stored-procedure call and the table query do not take part in it, so reads inside the transaction fail or cannot see its own changes.

Two smaller problems: the sql setter deletes tabs, which can run words together, and a custom errorMessage is not cleared when the single-result check throws, so it carries into later calls.

Today beginTransaction calls conn.BeginTransaction without looking at the connection state. On a fresh helper the connection is probably still closed, so it fails. endTransaction only sets transaction to null, as the comment says it "just drops the reference without commit or rollback", so nothing is committed. Only the non-query path assigns cmd.Transaction. The ExecuteScalar path and the adapter's SelectCommand in getTable leave it unset. OleDb requires a command on a connection with a pending local transaction to carry that transaction, so those reads probably throw as soon as a transaction is open. I will open the connection in beginTransaction when its state is Closed, commit in endTransaction before dropping the reference, and attach the transaction in the scalar and table paths the same way the non-query path already does. Callers who want to roll back keep calling transaction.Rollback() themselves.

The sql setter turns newlines into spaces but deletes tabs, so "a\tFROM" becomes "aFROM". Tabs should become a space, like newlines do. In doSqlSingleResult, clearErrorMessage runs only after TToolsOther.checkTableNotNull returns. When the check throws, the custom message survives into the next call. I will copy the message into a local, clear the field, and then run the check with the copy, so it is used once even when it throws.

A test should begin a transaction on a fresh helper, insert a row, and read it back through doSqlSingleResult inside the transaction. It should run a stored procedure through doScalar inside the transaction and check its result. A second helper on its own connection should not see the row until endTransaction runs, and should see it afterwards. A delete that is rolled back should leave the row visible to the second helper.